The test of the colour-picking marker does not really prove that the marker blinks. It only checks that its alpha is below 1 at two moments, so a marker that fades once and stays dim would still pass. The test should show that the marker fades and then becomes visible again.

After `PosColor`, the test checks the marker's size, depth, green colour and position. It then waits 0.1 and asserts `marker.alpha < 1f`. After another 0.2 it asserts the same bound plus `activeSelf`. Both checks hold for a one-way fade just as well as for a blink, so the message "the marker keeps blinking" claims more than the assertions pin down. A real blink has a low point and then a recovery, and the test should sample both.

I will sample twice. After 0.16 the marker should be nearly gone, with alpha below 0.2. After a further 0.1 it should be seen again, with alpha above 0.5. The wide gaps between those bounds leave slack for how the wait steps line up with the fade curve. I expect these times fit the blink's period, but I will confirm against the marker's tween. I am dropping the `activeSelf` check. Alpha rising again probably only happens while the marker is active, so the recovery check already covers what that check was for.